The main window's connection code does not build. The heartbeat and reconnect thread code refers to thread fields, a reconnect body, a "null config" display routine and a wait helper under names that the form does not define. The reference to the CommunicationSettingsLite control also does not resolve cleanly. Separately, waiting for the reconnect thread to stop looks like it never times out. The wait should end after the given time, as its comment promises, so a stuck reconnect thread cannot hang the window during disconnect or shutdown.

Right now the thread code uses NA0qhvHi4Z and viiq9UMNPV as the heartbeat and reconnect threads. It also calls ReconnectThread, NullConfigForm and m6grYcB486. The form already has working members for these jobs: m_HeartBeatThread, m_ReconnectThread, m_ReconnectThread_thSubmitEmail, SetDisconnectedDisplay and WaitForReconnectThreadToStop. What the odd names mean is unclear. Renaming every call site in the partial files would touch far more code, so I'll map the names onto the existing members. The two thread names become properties that read and write the real fields, and the three routines become one-line forwarders. NullConfigForm forwards to SetDisconnectedDisplay(false).

For CommunicationSettingsLite, another file imports it with a type alias, since it appears to be a type and a namespace using can't name a type. I'll add a type alias here instead. ELLATRO.SSQuickTuner.AppMain.UserControls is already imported, so the alias is probably only there to settle which CommunicationSettingsLite is meant, since the same name may exist in another imported namespace. I still need to check that.

In WaitForReconnectThreadToStop, the stopwatch is made with new Stopwatch(). The comment says the flag is lowered even when the wait times out. If nothing starts that stopwatch, its elapsed time stays at zero and the timeout check can never pass. Stopwatch.StartNew fixes that, and if a later Start call exists it does no harm. A test should check that the wait returns after about finishTime when the reconnect thread never exits. It should also check that m_ReconnectThreadStopped is cleared both on that path and when the thread ends normally.